The route element in the map does nothing when it is initialised, and it ignores refresh and main-route events. On a visitor's first entry, the route of the nearest explore point should become the main route. On later entries the route list should load normally. Refresh requests, setting a main route and re-login should all update the route state, so the map and progress UI show the right route.

Right now `Setup` only calls the base, and `InitializeRouteElement` just stores `_routeViewModel`. `RefrehRouteListHandle` exists but has an empty body and is never subscribed. So nothing loads routes or picks a main route, and events like `RefreshRouteListEvent`, `SetMainRouteEvent` and `ResetMainRouteLoginEvent` go unheard. I'll subscribe all three in `Setup` via `OnEvent<T>()` and UniRx's `Subscribe`, pointing them at `RefrehRouteListHandle`, `ResetMainRouteHandle` and `ResetMainRouteWhenLoginhandle`. The last two still need checking or filling in.

In initialisation I branch on `SettingService.IsNotFirstEnter`. `FirstInMap` chooses the route of the nearest explore point as the main route, and `NormalInMap` loads the list as usual. A refresh reuses `NormalInMap` rather than repeating the first-entry logic, so a refresh never overrides the user's chosen main route. Someone still needs to confirm where the first-enter flag gets set, probably after `FirstInMap`. Tests should check that the main route's explore list and progress ("1/3", then "2/3" after a completion) update once the route is set.